The HUD and power-up scripts build names like "Shield2" through a helper from the Boo runtime (RuntimeServices.op_Addition), which makes them depend on the Boo.Lang library. We want these scripts to build those names with plain C# and drop that dependency, with no change in behaviour.

Today HealthBar finds the player by tag. It reads the shield value from the killPlayer component and joins it to "Shield" through RuntimeServices.op_Addition. If a GameObject with that name exists, it turns on that object's renderer. PowerUp builds the same name after it raises the shield count and turns on that object's renderer without first checking that the object exists. The only reason these files import Boo.Lang.Runtime is that helper. The name-building is ordinary string-plus-value work, so C#'s own + on a string and the shield value gives the same text, "Shield" followed by the number's usual string form. With that, the using directive can go.

The null check stays as it is, so a shield value with no matching object still enables nothing. Other scripts probably call RuntimeServices too and still need a look before the Boo assembly can be removed from the build. A check should confirm that shield values 1 to 3 still enable the right HUD object.